Several handlers and validators store an awaited repository or service result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return those results directly, with no change in behaviour, so the methods read more cleanly.

In GetDataQualityInstancesQueryHandler, the two private helpers that fetch table permissions and database permissions each work the same way. They collect distinct ids from the raw instances, await the matching permissions repository, assign the result to a local named permissions, and return it. The local carries no extra meaning, because the method name already says what comes back. The same pattern shows up in the parent-object lookup, the term-suggestion approval handler, the badge permission check and the bookmark delete validator. I intend to clean all of them up together.

I keep the await and return its result directly rather than returning the task without awaiting. That keeps the async state machine, and exception stack traces stay as they are. The distinct-id collection and the explanatory comments stay untouched. Nothing observable changes, so existing tests for permission filtering should keep passing. I don't need a new test. I only need to confirm that the build and the current suite stay green.